The excise payment window cannot be used to enter a voucher. The duty lines typed into the grid are ignored. Saving writes no party line and no duty lines that the party can be traced through. Reopening a saved voucher shows an empty screen. I want a user to be able to pick the paying ledger (such as a PLA bank account), type duty ledgers and amounts line by line, and save. The saved voucher should carry the party's debit for the total with the duty lines tied to it. A name that is not a duty ledger must be refused in the grid, and a reopened voucher must show its party and lines.

Right now, almost every step between typing and saving is a stub. `GetAccountingAllocationObject` declares `oAA` and returns it without ever assigning it, so no grid row becomes an allocation. `FillVouchersData` is empty, which is why reopening shows nothing. `ValidateGrid` is empty, so as a Boolean function it returns False. The cell handler then marks every cell validated, and that handler only runs under the base's `IsInEditMode`, which means a saved voucher and not "the screen is ready for input". `GetLedgerListByGroupType1` joins a `Groups` table on `GroupID` and filters on `GroupType`. The ledgers I work with live in `LEDGER` under a `ParentID` that points into `[Group]` by `GroupID`, so that query probably finds nothing. I'll check the schema once more before relying on it.

For the ledger list, I map each group type to a group name: Current to "Current Assets", Advices to "Loans & Advances (Asset)", and anything else to "Duties & Taxes". I then take ledgers whose `ParentID` is that group or a direct sub-group of it. This goes one level deep only, which I'll note. I'm keeping the lookup inside this form rather than widening a shared helper. The other screens' use of group types still needs a look, and I don't want to change them. I'll shadow `IsInEditMode` to mean `IsLoadCompleted`, so that input is validated on a new voucher as well. `BeforeLoad` has to fill the ledger table and set up the grid before the combos are populated, because the grid validation and the row-to-allocation lookup both read `dtEOLLedgers`. The row loop compares `Value = 0` against a cell that can hold text. I'll compare the string "0" instead, so a ledger name doesn't hit a late-bound conversion.

In the grid, `ValidateGrid` refuses a Particulars value that is not in `dtEOLLedgers`. It notifies the user, and the handler now sets `Cancel` so the cursor stays on the refused cell. A nonzero amount on the last row opens the next row. `GetAccountingAllocationObject` looks up the typed name, quoting apostrophes for the `DataTable.Select`, and builds the allocation from the ID, the name, the amount with commas stripped, and the extra-data narration. When the screen's values are gathered into the voucher, allocation 0 is the party, or an empty allocation if none is chosen, followed by every row that has a nonzero amount. The party combo is read through `ItemDataLong` rather than `SelectedValue`, to match how it is set on reopen.

Save already exits when allocation 0 has no ledger. It should also exit when there is no line at all, meaning fewer than two allocations. The master insert needs the party ledger and the voucher number, which it currently leaves out. After the master is written, I insert the party's own line: ledger `iParentAALID`, amount `TotalAmount`, parent 0, and `bDeemedPositive:=True`. That needs the new optional parameter on `InsertAccountingAllocations` in the base, which writes `DeemedPositive`. I pass that line's ID through `MasterSaveEventArgs.AccountingAllocationID`, so the lines after the first can take it as their parent. How the base uses that ID needs confirming. The first line is still inserted before the master, as the existing comment says.

On reopen, I load the number, date and narration from `Vouchers`. For the allocations, the row flagged `DeemedPositive` sets the party combo and the rest go into `LIST_ACCOUNTINGALLOCATIONS`, rounded to two places. A new voucher gets the start date and the next number. `UpdateGridWithNewDataTable` adds the blank row after the last line. With no lines, `AddNewRow(0)` already lands on row 1, hence `Count + Sign(Count)`.

A test should open the window from the gallery and choose a PLA bank party. Typing that party into the grid must be refused. It then enters two duty lines and saves. The stored rows should be, in order, the first duty line, the party for the total as deemed-positive, and the second duty line, with the second line's parent being the party's row. Reopening by ID should show the party, both lines, and one blank row.